The nominee and nominee-guardian validation code stores the result of every data-adapter Fill call in a local variable (ret, ret1, ret2, ret4 through ret9) that nothing ever reads. The whether-a-row-was-found decision is always made from the table's row count. These dead locals clutter the method, make readers think the return value matters, and show up as "assigned but never used" warnings in the IDE and analyzers. The wanted outcome is that these warnings go away and the code reads honestly, while every validation query and error message behaves exactly as it does today.

Every validation block in this method has the same shape. It builds a SQL string or a parameterised OracleCommand, creates a new OracleDataAdapter on loLdcommon.moDataadapter, calls Fill(loDatatable), and then checks loDatatable.Rows.Count == 0 to decide whether to append a "~"-prefixed message to lcErrormsg. The integer Fill returns is captured into ret, ret1, ret2, ret4 and so on up to ret9, and none of those variables is read afterwards. The variables carry no information the code uses. They are left over from a pattern copied between blocks, which is also why the numbering has gaps and three nested blocks all declare a plain ret.

I want the Fill calls to stay as statements and the assignments to go. I considered two other approaches. One is to use a discard, which silences the warning but still suggests the value was considered and thrown away on purpose, and that is noise here. The other is to use the return value and drop the Rows.Count check. I don't want to change the validation logic in a cleanup. Fill returns the number of rows it added or refreshed, while Rows.Count counts everything in the table. In most blocks loDatatable is re-created just before the query, so the two probably agree there. I haven't confirmed that for every block, so keeping Rows.Count as the single test avoids any chance of a subtle difference in which error messages appear.

The edge cases are about side effects and scoping. Fill is the call that actually runs the query and loads the table, so the call must stay and only the assignment disappears. Nothing downstream depends on the locals existing. The three blocks that each declare ret sit in separate if-scopes, so removing them causes no name clashes. The ValidateCdslPin calls, the EscapeSqlLiteral usage and the parameterised Zipcode lookups are left exactly as they are. Any comment on how those queries are built is outside this cleanup.

The same pattern appears elsewhere in the project, so I'm making the change across the related files in one pass rather than leaving mixed styles behind. That covers similar unused captures of Fill results, such as N, lnRproww, oraResult, oraResult1 and rows1. It also covers unused ExecuteNonQuery results such as result1 and rows2. In one catch block the stack-trace line-number variable PointunderCatch becomes lnLine, which matches the ln prefix used for numeric locals. That is a rename only, and the parsed line number still feeds into gcErrormessage. Other files not yet checked probably contain more of the same and deserve a look.

This touches no public signature, so callers need no changes. I'll make sure the build is clean and that the targeted warnings are gone without new ones appearing.

Because the intent is zero behaviour change, tests should pin down the existing outputs. One test should supply a nominee country that is not in the postal-code table and assert that the result contains "Invalid Country for Nominee". Another should do the same for the guardian path and "Invalid Country for Nominee Guardian". The state, residual-code, relationship-code and pin-code checks each need a case too. A set of fully valid inputs should produce no added messages. A form code that does not exist should still yield "Form Code not available in the system". If these pass before and after, the cleanup is confirmed as purely cosmetic.